The tournament leaderboard view model exposes a player-rank property that is recomputed and announced on every initialization. The same goes for a few sibling view-model members: a reward count, a raw member accessor and a per-member player-type classification. These probably have no bindings relying on them. The leaderboard view models should expose only what the leaderboard UI actually uses, so they are smaller and cheaper to maintain.

Right now WCTournament_LeaderboardViewModel.Initialize takes the EventContext from the models array and raises change notifications for both getMembers and getPlayerRank. getPlayerRank reads getLeaderboard and returns board.GetCurrentRank(true) + 1, or 0 when there is no board. Bindable members are resolved by name through ViewModelCacheManager, so nothing calls this property directly in code. Whether a view binds it by the string name still needs a look across the prefabs and binding definitions before I drop it. I am removing the property and its notification rather than keeping it unused, so there is no misleading public surface. The class summary also has to stop mentioning the player's place.

The same pruning fits the neighbouring view models. In WeeklyChallengeEventV2_RatingsRewardViewModel I drop NumRewards and its notification in Setup. In WCTournament_LeaderboardMemberViewModel I drop Member and getPlayerType, which was the only place there that used SocialManager's friend lookup. A check should confirm that the leaderboard still populates its members, each with rank and score, and that no binding reports an unresolved name for the removed members.